A long-running activity started in the background from the WinForms UI cannot be stopped. Users need to be able to abort it. Activities already check whether the runner is aborting, but that check never becomes true. Separately, the runner's log messages are filed under the wrong logger name, so its output is hard to trace.

Right now BackgroundActivityRunner creates a fresh BackgroundWorker on every Run. Its IsAborting property returns the worker's CancellationPending, but nothing ever requests cancellation. The worker is also never marked as supporting cancellation, so IsAborting can never be true. The runner interface is gaining an Abort method. The simplest fit is to call CancelAsync on the current worker. I also need to set WorkerSupportsCancellation right after constructing each worker, because CancelAsync throws when that flag is off. This is cooperative cancellation, not thread abortion: the activity still has to poll IsAborting and stop on its own. The logger is also created with typeof(BlockingActivityRunner), which looks like a copy slip, so I'll name it after this class.

One edge case is calling Abort before any Run, when worker is probably still null. That needs a look, and so does whether the blocking runner implements Abort as well. A test should show that after Run, calling Abort makes IsAborting report true.